Calling GetPropertyName on an Expression fails when the expression points at a member that is not a property, such as a field. It casts to PropertyInfo and throws an invalid cast. It should return the member's name for any member. Both overloads also carry needless temporary variables.

The non-generic GetPropertyName takes the MemberInfo that Caliburn.Micro's ExpressionExtensions.GetMemberInfo returns and casts it straight to PropertyInfo. Only Name is read afterwards, and Name already exists on MemberInfo. So the cast adds nothing, and it throws InvalidCastException whenever the expression resolves to a field or another non-property member. I'll drop the cast and return GetMemberInfo(expression).Name directly. The generic overload already reads Name without a cast and only stores it in a local first. I'll collapse that to a single return so the two overloads read alike.

I'm not adding a type check that would throw a clearer error for non-properties. The callers probably only want a name for things like property-changed notifications, so allowing any member is the lighter behaviour. How GetMemberInfo handles conversions or unexpected expression shapes is up to Caliburn. A test should confirm that a property expression still returns its name and that a field expression now returns its name instead of throwing.